The CSV reader misnumbers cells and mishandles quotes. Cell numbers keep counting across lines instead of starting again at one on each line. A quote character that appears in the middle of an unquoted field wrongly switches into quoted mode. Both should follow the usual CSV conventions, so callers can rely on per-line cell positions and on field content.

Right now _cellNumber only ever increases. FinishWord pre-increments it for every cell, and nothing resets it when a line ends. The comment there even says it counts across lines. So the first cell of line two gets whatever number follows the last cell of line one, which makes CsvCell positions useless for column lookup. The fix is to zero _cellNumber at the point where the line is finished and line.Clear() runs. Then the next FinishWord produces 1, and the comment should say it restarts per line. That reset also runs when the line is not added to result.Lines, which is what I want.

The second problem is in the read loop. Any Quote character moves the state to ReadState.InWord, even in the middle of text such as ab"c. A quote should only open a quoted field when it is the first character, so I'm requiring word.Length == 0. A mid-field quote then presumably falls through and is appended literally, which I should confirm. Tests should check that cell numbering restarts at one on each line, and that a mid-field quote is kept as-is.